The window manager and several UI and gameplay scripts contain explicit casts that do nothing, because the value already has the target type. Examples are casting the window stack's top element to KKUIWindow or a method's result to bool. This clutter hides intent and triggers redundant-cast warnings. It should be removed without changing behaviour.

In KKUIWindowMgr, three places fetch the top of m_wndStack and cast it with (KKUIWindow) before sending it the FOCUSOUT or FOCUSIN message or deactivating it. I'm treating GetTop() as already returning KKUIWindow, since the cast only makes sense as redundant. I still need to confirm that against the stack's declaration. If it returned object, dropping the cast would break the build, so that check comes first. Removing a redundant reference cast changes nothing at runtime, and the calls on top_wnd stay as they are.

The same cleanup belongs in the other scripts. That covers GetComponentInChildren<KKWorldMapWindow>() cast to itself, (Transform) on transform.Find and on an m_Tran element, (bool) on IsExistBuffer, and (Card) on a list element before a null check. The (string)null and (Callback)null arguments to ShowQueryWindow need a check for overloads, because those casts could be choosing one and bare null might become ambiguous. A clean build with no new errors or warnings is the real test. After that, push and pop a window to confirm focus still moves correctly.